An issued (paid-out) cheque today cannot be tied to a leaf of a registered cheque book, so its number has to be typed by hand. The cheque-book leaf list then keeps showing every leaf as unissued. The issued-cheque form should let the user pick an unused leaf, take its serial as the cheque number, and mark that leaf as used, so the leaf list shows which leaves have gone out.

Right now CheckAddForm builds one fixed set of seven rows for both received and issued cheques. The save button sits at a hard-coded position and the frame has a hard-coded height. Nothing links a cheque to a Checksheet row, so the issued flag on each leaf never changes. For issued cheques only, I'll add a leaf combo box. Its list comes from the Checksheet rows whose ChecksheetUsed is FALSE, and choosing a leaf copies its serial into numberTextBox. Choosing the leaf as the cheque number is more natural than matching the typed number against the leaves afterwards. Because the number of rows now varies, the button position and frame height have to be computed from the row count instead of fixed.

Saving should probably store the ChecksheetID and CheckbookID on BuyCheck and flip ChecksheetUsed, but that save path still needs a look. Index 0 stays the "no leaf" choice, so a hand-typed number still works. The test should issue a cheque on leaf 2 of a five-leaf book. It should then check that BuyCheck gets cn 100202 with ChecksheetID 2 and that the list's status column shows "بله" only for leaf 2.